Several UI controllers use a public integer field named `str` to mean entirely different things. On a pack item it is the prop (item) id. On the storage box panel it is the box's building id. On the crafting panel it is the recipe id. A helper in the pack panel also has a parameter called `str` that is really a slot index. The name suggests a string and says nothing about the meaning, which makes the drag-and-drop and shortcut code hard to read and easy to get wrong. Each of these should carry a name that states what it holds, with behaviour unchanged.

On the pack item component, `str` holds the item id. It is compared against `ShortcutA` and `ShortcutB` in `AcctonArchive[0]` to lock items that sit in quick-use slots, and written into those slots when an item is dropped on ShowA or ShowB. It is also compared between two items to decide whether a drop onto a PackItem, BoxItem or PetItem is the same item. The same component reads `BoxPanelCtrl.str` to find the target chest among `PlayerArchitecture` by `ID`. That `str` is a building id, not an item id.

So one line can compare a building id and another line can compare an item id, both spelled `str`. The pack item already has a field called `BuildID`, which the box panel fills from its own `str`. The confusion is easy to see there.

I'll rename the item field on `PackPanelItem` to `PropId`. On `BoxPanelCtrl`, the building id becomes `BuildID`, matching the field it already copies into. On `MakePanelCtrl`, the recipe id becomes `MakeId`. The `ExpurgatePlayer` parameter in `PackPanelCtrl` becomes `num`, since it is compared to the loop slot indices `d` and `a`. I considered giving all of them one generic name like `Id`, but that repeats the original problem, because the three meanings must stay distinguishable at the places where they meet. Comments that mention `str` change too, such as the chest-lookup note and the MakePanelCtrl note about no recipe matching. Otherwise they would point at a name that no longer exists.

This is a pure rename, so every reference has to move together or the build fails. That includes `BoxPanelCtrl` setting `PropId` and `BuildID` on the items it spawns, and `PackPanelCtrl` setting `PropId` for pet-grid and pack items and reading it for `Tools.ShowProp`. Other scripts that touch these fields still need a look. The compiler will catch those.

The less obvious risk is that these are public fields on MonoBehaviours. Unity serializes them by name, so any prefab or scene with an inspector-set value for `str` would silently lose it after the rename. Every assignment I can see is made at runtime, so this is probably harmless. Even so, I should check the prefabs, and either confirm no serialized values matter or add `FormerlySerializedAs("str")`. I also must not touch logic while renaming. That covers the ShortcutA/ShortcutB toggle, the `parent.parent` depth for the chest lookup, and the `Num - 1` slot offsets.

For testing, behaviour should be identical. An item whose id equals `ShortcutA` or `ShortcutB` is disabled and untagged when its panel opens. Dropping onto ShowA clears B if B held that id, and otherwise sets A. Dropping a pack or pet item onto a box grid adds it to the `PlayerArchitecture` entry whose `ID` matches the box's building id. Merges happen only between items with equal ids. Clicking a slot shows the prop in that slot. In crafting, starting a build records the recipe id in `MakingObj`, and guide progress matches on it.